The gallery scenario no longer matches the game's vocabulary. The shared enums now use full names: Facing values are North, South, East and West, the structure state for a finished piece is Active, and the top-level unit category is Core. The gallery still refers to the old short names (Facing.N/E/S, StructureState.Live, UnitCategory.Base), so it falls out of step with the rest of the sim. Bring the gallery up to date so it keeps laying out every non-core unit, the emitters and the backline, all shown finished and facing the same directions as before.

The gallery setup walks the unit list, skips the central building by category, and places each remaining piece on a grid facing south. A nodejack goes on a free node instead. It then spawns a fixed set of emitters and backline pieces at set coordinates with set facings: east for the three bays and docks on p1, north for the rest. The private Spawn helper defaults to north, calls AddStructure with zero build time and forces the state so every piece shows finished. The old names it uses are Facing.N/E/S, StructureState.Live and UnitCategory.Base.

The vocabulary has moved. The new candidate generator already uses Facing.East/West/South/North, and the demo scenario is switching to Facing.North and StructureState.Active in the same pass. The gallery has to follow or it stops matching the renamed members. The cleanest fix is a straight rename: Base becomes Core in the category filter, each short facing becomes its full name, including the Spawn default, and Live becomes Active. I keep the same positions and directions so the gallery looks the same. I don't add aliases or compatibility shims for the old names, because two spellings for one facing would just spread.

I am assuming Core means what Base meant, the player's central structure that the gallery must not duplicate. That needs a look in the enum and unit data. If Core covered more or fewer units, the grid count and the column and row wrap would shift. The comment about forced Live should probably say Active, since it now names a state that no longer exists. Other scenarios, tests and the renderer that use the old names need the same renames.

A test should build the gallery world and check three things. Every non-Core unit appears exactly once. Every spawned structure is Active. The emitter pieces keep their East or North facings at the listed coordinates.